The test files open with header comments such as "Issue 4, accounts: ...". Those issue numbers mean nothing to a reader who lacks the tracker. Names are terse too, like a one-letter backend URL constant and single-letter process variables. The headers should describe the area in plain words, and the names should say what they hold, so the tests read on their own.

The accounts test file begins with a header comment that leads with "Issue 4," and then lists what it covers: register, login, recover, guest progress, the progress push and the single-player stats. The issue number tells a reader nothing without the tracker. The useful part is the list after it, so I'll drop the number and keep the list as the header. The file also holds the backend base address in a constant named B. That name is used where a WWW request is built from it plus a file name inside the polling helper. I'll rename it BackendUrl so that request line says what it joins. Login and Welcome already read fine, so they stay as they are.

The sibling test files get the same treatment. Their "Issue N" prefixes go, including an inline comment in the weapons match tests. The lobby tests rename their single-letter Process variables after the rooms they create, and a redundant GameObject cast in the weapons tests goes too. Nothing here changes behaviour, so no new test is needed. The existing tests only have to compile and pass the same way. Before finishing I should search for any remaining use of B in the accounts file so the rename is complete.